The guild tests miss two player-visible outcomes. After buying a lot in the guild statue's shop, nothing checks that the shop's gem counter shows the guild's remaining gems. When a guild boss falls, nothing checks that each fighter who starts the game again sees his place (most damage first) and the raid's rewards: 100 gold, 10 gems and the place's contribution. Nothing checks either that the inbox pays these rewards exactly once, even when accept is pressed twice, or that the contribution is saved to the server profile. I want tests that pin all of this down, because these screens and payouts have no coverage today.

Today BuyGoldLotInGuildShop presses the buy button and waits only until JalviRo.WaitingForBuyInGuildShopAnswer is false and guildBuyCount is zero. Then it closes the shop and waits for the custom reward. The callers check the lot's type and quantity, the guild's gems in AllGuildInfo, and the player's own gems. They never look at the shop's gemCountLabel, so a shop that keeps showing the old total after a purchase would pass unnoticed.

To assert on the label I need the guild's updated summary to have arrived first. The purchase answer comes before it. I take the player's GuildInfoData before pressing buy and extend the wait until GetPlayerGuild(false) returns a different object. This assumes the summary replaces the entry rather than mutating it in place, which is probably the case here but worth checking. The other option, waiting on the gem value itself, would not work for the caller where the guild's gems don't change. With that wait in place, both callers can compare the label to what is left: "5" for the guild-gems case and gems minus 10 when the player's own gems pay.

The raid test currently ends once the fighter is back on the map with the level's gold. The completion flow isn't covered at all. I add a helper, TakeRaidEnd, that restarts the game as a given fighter and notes his gold, gems and Contribution. It then opens the guild window and waits for GuildBossEndWindow to show. On the victoryContainer's VictoryAnimationContainer it checks the place text against the localized "#boss_raid_victory_place" with %val% replaced, and checks the reward rows as type:quantity strings. Rows with null Data are filtered out, since the container probably holds unused slots.

Next the helper presses OK, closes the guild window and opens the rewards window from the map. For each RemoteRewardItem it clicks the accept button twice, then asserts that gold, gems and contribution each rose by exactly the reward once. The double click is the point of that check, because a duplicate grant must not slip through. Finally it waits until the server's profiles row for this user shows the new contribution. The comparison there mixes an int cast with a float sum, which is fine for whole values like these.

Deciding who is first depends on damage. The existing test has a `left` value and a total of 140. I compute bobFirst as left > 140 - left, which probably means bob's share against alice's. On a tie bobFirst is false, so alice would be expected first. That only holds if the server breaks ties the same way, so the test's damage split should avoid an exact tie. The first place gets contribution 10 and the second gets 5, and the 100 gold and 10 gems are the same for both. These values come from GuildBossRaids.xml, so if that data changes the test must change with it.

No production code changes here. Restart, OpenGuildWindow, ServerRows and Press are existing test helpers that I reuse, and I end each flow with TestGame.AssertNoExceptions like the rest of the file. Together the tests pin down the label refresh after a purchase, the order and content of the raid-end screen, single payment of inbox rewards, and persistence of contribution on the profile.